The Chase tool cannot move on to a replaced order. After the tool replaces a bet, the new bet has the same "ORD" number as the old one. It is therefore still treated as the same order as the old one, even once the replace has registered its bet id. The replacement should become the chase's next order, so the chase keeps following the live bet.

Today ChaseEquals on CurrentOrderSummary counts two summaries as the same order if the bet ids match or if EqualCORNs says their CORNs match. That is right in the gap before the replace returns. During that gap, a bet with a new id under the same ORD number is still the chased order. Once the replace has stored the new bet id in DictBetIdCustRef, the rule is wrong. The new bet still matches the old order by ORD number, so the chase probably keeps treating it as the old one and never adopts it as its next order.

I'll keep the rule and narrow the ORD-number match: it applies only while DictBetIdCustRef.ContainsBetId(o.BetId) is false. A bet id match still wins regardless, because && binds tighter than ||. I'm not changing how CORNs are compared. The doc comment needs updating to say the ORD match ends once the replace registers the new id. A test should cover two points. First, a replaced bet whose id is not yet registered still equals the old order. Second, once its id is registered it no longer does, and the chase goes on with it as its next order.